The dragon bought in the Menu flies beside the player in a level and fires balls, but the balls do nothing. Each ball reads the dragon's attack value and then throws it away, so a touched enemy loses no health. Balls should take exactly the dragon's attack from the enemy they hit. The level's other controls also need coverage in the test host, each proving it does what the player expects: health and power potions, the special effects, the extras bought in the Menu, pause, resume, and going back to the menu. Finishing a chapter must pay its reward only once.

Today `DragonBall.Start` stores `PlayerPrefs.GetFloat("dragonatak")` in `guc`, and its own comment says the value goes unused. `OnTriggerEnter2D` destroys the ball on any trigger contact and touches nothing else. The current level test, `DragonShootsBallsAtEnemies`, only checks that a ball exists after four seconds and moves closer to an enemy over 0.2 seconds. That is why nobody noticed that a hit does no damage. The test describes the flight path, not the effect on the enemy.

The fix belongs in the ball. In `OnTriggerEnter2D` I look up an `EnemyControl` on whatever it touched. If there is one, I call `CanDusur(guc)` and then destroy the ball as before. I could instead make the enemy recognise incoming balls, but the ball already owns its damage value and its lifetime, so keeping the hit there is simpler and keeps `EnemyControl` unchanged. A ball that touches a trigger without an `EnemyControl` is still destroyed and deals nothing. Each ball still lives at most one second.

The dragon test becomes `DragonShootsBallsThatDealItsAttack`. It seeds `dragonatak` to 7, waits frame by frame for a ball (up to 400 frames), and records the `can` of the enemy returned by `FindWithTag("Dusman")`. It then waits up to 120 frames for the ball to disappear and asserts `can` dropped by exactly 7. Exact equality is deliberate: it proves the full attack lands once and not twice. The final check stays: without the `dragon` flag, no dragon appears.

The larger need is the level's control panel. `ShadowKontrol` now has many public references that `Start` and the button handlers use: the `effect_1` to `effect_4` specials, the small star, the forward, from-above and ground-burst effects, both potion effects, `pauseMenu`, `Sword`, the `Oz_simsek`/`Oz_Kilic` extras and colours. Start even calls `SetActive` on `yildizAktif`, `yildizPasif` and `shine` right away. The test host's scene builder must wire these, or every level test dies on a null reference. I give each special a `trigerCandus` trigger box with its flag (`mizrak`, `kilic`, `yildirim`, `alev`, in the Menu's order). The thrown ones also get a forward `transformer`. I also move `groundCheck` creation into the shared hero builder so both level and dungeon heroes get it, and drop it from the dungeon builder. Fields like `bg1` to `bg3`, `efe1` to `efe4` and `yildizSlider` probably also need wiring and still need a look.

The new `LevelControlTests` uses a `Nearest` helper that picks the tagged enemy closest to the player on x. The first test lets enemies strike by toggling `coliderAc`/`coliderKapa` until health falls below 15. It then checks the health potion adds 5 and leaves the counter text at "1". Next it fires two specials and checks the power image reads 0.75. It drinks a power potion, fires the lightning special, and expects the nearest enemy to lose 12. Pause must freeze enemy position for two seconds, and resume must let it move again. Returning to the menu must land in "Menu", clear all three `Oz_` extras, keep `caniksir` at 1, and log no errors.

The second test starts chapter 5 with `bolum5` already set and a huge attack, and swings until the win menu shows. It asserts the chapter-end screen stays hidden and `para` is exactly 1600. That pins down that an already-claimed chapter is not paid again. I should confirm that figure matches the intended reward path before relying on it.